The card tests' helpers swallow failed taps. If a tap names a path with nothing under it, or the game throws while handling it, the helper carries on and the test fails later for an unclear reason, or passes by mistake. Every tap made through the shared helpers (entering the card menu, dismissing popups, tapping in tests) should fail the test right away when the tap finds nothing to tap or the game prints an exception. The tap-and-step-frames pattern is also written out by hand in several places and should live in one spot.

Right now `Tap` sends "tap " plus the path, steps the given number of frames (30 by default), and returns whatever the game printed, without checking it. `Enter` and `Dismiss` don't even go through `Tap`. `Enter` calls `m_game.Command` directly for the title tap (100 frames), the card tab (60), and the optional `MenuButton/` tap (60). `Dismiss` taps the tutorial close button or the red win button and then steps 30 frames by hand. A missed tap or a thrown exception only turns up as text in the output, and nobody reads it.

I'll put the checks in `Tap`: after the tap and the frames, it asserts that the output does not contain "nothing to tap" or "Exception", then returns the output. Then I'll route `Enter` and `Dismiss` through `Tap`, so every tap gets the same guard. `Dismiss` can drop its separate "frames 30" because `Tap` defaults to 30 frames, so its behaviour stays the same. `Enter` passes 100 and 60 explicitly and keeps calling `Dismiss` after each step, with the menu-button step still optional. I could have added the asserts in each caller, but that would repeat them and miss taps in test bodies that call `Tap` directly.

One edge case: "Exception" is a plain substring match. Any output that mentions the word, even in a harmless log line, will now fail the test. The other test classes need a look for passing cases where that happens. Because the assert covers the frame output too, an exception thrown a few frames after the tap also counts, which is what I want. Tests should pin down that tapping a missing path fails at once, and that the usual enter-and-dismiss flow still passes cleanly.